When no printer name is configured, label printing does not fall back to the system's default printer; an empty name goes straight into the print settings. Labels should print on the default printer when no name is set, so setups without an explicit printer still work.

In SendBytesToPrinter I build a print document and always assign szPrinterName to doc.PrinterSettings.PrinterName. After that, the method returns false if no printers are installed or the settings are not valid. A fresh PrinterSettings already points at the system default printer. Overwriting that with an empty or null name probably leaves the settings invalid, so a caller that passes no name gets false and nothing prints.

The fix is to assign the name only when it is neither null nor empty, and otherwise keep the default. I prefer this to looking up the default name and passing it through, because the framework already chose it. The existing check stays in place, so if no printers are installed, or a named printer is unknown, the method still returns false. I also update the doc comment to say that an unset name means the default printer. A test should confirm three things: a null or empty name targets the default printer, a valid name is still honored, and a bogus name still returns false.